Digital order validation only looks at the first inventory item on the first order entry request. Order building, though, creates and parses a line for every item. So a multi-item digital order whose second or later item lacks a model number, market price, transaction id, recipient e-mail, ship-to name or branding id passes validation. It can also pass with a non-numeric price or a malformed e-mail, and then fails or goes out incomplete further on. Every item in the request should be held to the same required-field and format rules, and the first bad item found should be reported.

Right now the validation step takes `submitOrdersSearchOptions.orderEntryRequests[0].inventoryOrderItems[0]` and checks only that item's `itemCustomizations`. In order, it requires a non-empty MODELNUMBER, then a non-empty MARKETPRICE that passes `decimal.TryParse`, then MARITZTRANSACTIONID, then EMAILRCPNT that must also satisfy `IsValidEmail`, then SHIPTONAME, and last BRANDINGID. Each failure returns a `PopulateStatus` result with the matching `ErrorFields` value and a `RequiredFieldName` entry. If every check passes, it returns SUCCESS. The comment above that block admits the gap: BuildCreateOrderRequest still builds a line for every item, but only the first one is validated.

That mismatch is the cause. Items after the first reach the request builder with no checks at all. A missing branding id or transaction id there means a line with empty vendor data. An unparseable market price probably blows up during parsing instead of coming back as a clean INVALID_DECIMAL status. The fix is to run the same set of checks for each item in `inventoryOrderItems`.

The simplest way is to wrap the existing checks in a `foreach` over `orderEntryRequests[0].inventoryOrderItems` and leave the body as it is. Each check still returns early, so the first failing item and field decide the status, the same fail-fast behaviour callers get today. I considered collecting every error across all items, but `PopulateStatus` builds one status from one dictionary, and changing that shape would ripple into callers. Early return keeps the contract. I also keep the error codes and `RequiredFieldName` values exactly as they are, including "ObvifenTransactionId" for the MARITZTRANSACTIONID check, so clients that match on them see no change. The comment needs rewording to say that every item is validated because the builder builds and parses a line for each one. The other comments about the transaction id acting as PONumber and BRANDINGID being digital-only still hold.

On edge cases: the scope stays at `orderEntryRequests[0]`. Whether later order entry requests exist and get built deserves a look in BuildCreateOrderRequest, but I'm matching the builder's per-item behaviour, not widening to other requests here. Indexing `inventoryOrderItems[0]` used to throw on an empty list. With the loop, an empty list skips validation and reaches SUCCESS. I should check whether an earlier guard already rejects empty item lists. `decimalVal` is declared inside the loop body, so redeclaring it on each pass is fine. `IsValidEmail` still runs only after the non-empty check, which its comment requires because it trims its input.

Nothing else in the method needs to change. The surrounding early returns and the final SUCCESS status stay put. BuildCreateOrderRequest needs no change, since it already iterates all items. Its parsing can now rely on every item having passed validation.

Tests should cover these cases. A single valid item still succeeds. Two items where only the second lacks BRANDINGID return MISSING_REQUIRED_FIELD with RequiredFieldName "BRANDINGID". Two items where the second has a non-numeric MARKETPRICE return INVALID_DECIMAL. A second item with a malformed EMAILRCPNT returns INVALID_EMAIL. When both items are bad, the first item's first failing field is the one reported. A test should also record what an empty item list now produces, so the change from an exception to a result is deliberate.